Two problems in the DirectShow player. First, a snapshot request can say that the captured image should not be presented after acquisition, but the player ignores this and always presents the still. Second, when a video recording is refused, for example because no patient is loaded, the player is left waiting or publishes empty media. The player should honour the presentation choice for each snapshot and should publish nothing when no video results.

Today the message handler triggers the snapshot on the active video source and drops the message's PresentMediaAfterAcquisition value. The frame handler later runs AddStillMedia(e) on the dispatcher with no knowledge of that choice. The snapshot is asynchronous, so the choice must survive from the trigger to the frame arrival. I'll keep it in a field that defaults to true, set it from the message just before TriggerSnapshot, and pass it to AddStillMedia. Right after the dispatcher Invoke returns, I reset it to true, so a later snapshot that comes from another path, such as the pedal, keeps the default behaviour. There is a small window where two triggers in quick succession could share the value. That seems acceptable given that the feed pauses after each grab. AddStillMedia needs the extra parameter, and its callers need checking.

For video, the session service will now call the callback with null when it refuses to record: video mode off, already capturing, or no patient. The callback already clears _capturingVideo first, which is what keeps the player from staying stuck. It must not wrap null in an AcquiredMedia, so I guard the publish with a null check. Tests should cover three cases. A snapshot with PresentMediaAfterAcquisition false is not presented. The next default snapshot is presented. A refused recording resets _capturingVideo and leaves AcquiredMedia unchanged.